Block references cannot be exported or saved yet. When a drawing is exported to DXF, its block inserts are dropped. When it is saved in the library's own drawing file (.sd), the inserts cannot be written or read back either. An insert should come out in DXF as an INSERT record with:

- the block name
- the insertion point
- the per-axis scale, including mirroring
- the rotation
- the extrusion direction

In the native file it should keep its block name, mirroring and attributes across a save and load. Without this, any drawing that uses blocks loses content on export or round trip.

The insert keeps its placement as a frame of points in kEIFujQ3O. Index 3 is the origin and indexes 0 to 2 are the ends of the three axes. QeP6JQ9yu holds a sign per axis that records mirroring, and r4V4UDPD1 holds the attributes. The block is referenced through Block, with Label as a name fallback. The insert has no DXF or binary writer of its own yet, unlike the hatch and text entities, which are getting theirs now. So there is nothing to emit an INSERT or to serialize it.

For DXF I follow the pattern the text entity uses. I take the normal from sdCircle.FrameAxis(frame, 2) and convert the origin into the object coordinate system with sdCircle.ToOcs. The rotation (group 50) is sdCircle.OcsAngle of the X axis about that normal. Each scale factor (41/42/43) is the distance from the origin to that axis end times the mirror sign, so a mirrored insert writes a negative scale rather than a flipped normal. The name falls back from Block.Name to Label to an empty string, so a dangling reference still produces a record. I leave attributes out of the DXF for now and say so in the doc comment. Writing them needs ATTRIB records and a SEQEND, which is more than this step should take on.

For the native file, the entity writes a short version of its own, then the block name, the mirror signs and the attributes, each through DrawingFile.WriteEntity. On reading I can't resolve the block right away, because the block table may not be complete when the entity is read, and the target drawing must not be touched mid-read. So I store the name in Label and register the insert with file.AddInsert. The block is then looked up by name once the whole file is in. The frame itself is probably handled by base.ReadBinary/WriteBinary, which I still need to confirm. Each read attribute is cast to sdAttribute, so a corrupt file fails with a cast error there.

sdInsert also has to appear in DrawingFile's kinds table, and it already does. A test should round-trip an insert with a negative mirror sign and a couple of attributes, then check that the name, signs, attribute count and resolved block all survive. A second test should check the DXF: the sign of groups 41 to 43, the angle for a rotated insert on a tilted plane, and that the extrusion matches the normal.